The token file store has hard-to-read locals in its decrypt path, `ct2` and `pt`, and stray blank lines around the namespace declaration. The file should be tidied so the code reads clearly, with no change to how tokens are stored or loaded.

The read path takes the blob from disk and slices it into a nonce of `NonceSize`, a tag of `TagSize`, and the rest as ciphertext. That rest is held in `ct2`, presumably because `ct` already names the cancellation token. The decrypted bytes go into `pt`, and `pt` is then handed to `TokenStoreSerialization.Deserialize`. Both names are cryptic. `ct2` in particular looks like a second cancellation token sitting next to the real one. I am renaming them to `cipher` and `plain`, which matches the layout described in the doc comment. I am not renaming the `ct` parameter, since that convention is probably used across the project.

The `AesGcm` calls, the slice offsets and the `catch` filter all stay as they are, so behaviour does not change. I am also collapsing the extra blank lines around the namespace. A sibling Linux Steam detector file is getting the same kind of cleanup. An existing round-trip test, saving and then loading a token, should pass unchanged, and it is worth checking that such a test exists.